When a move of a master object is refused with MoveObjectConstraintException, the failed transaction is undone, but that undo step can still be redone. A Redo would then apply the partial move again and pull the master away from its slave. The refused move should leave nothing behind to redo.

When a transaction fails, the object manager catches the error and calls _project.UndoManager.Undo() to roll back what was already done. Undo probably pushes the reverted step onto _redoStack, as any user undo would. So after a refused Move, CanRedo is true, and a later Redo replays half of the rejected operation. I don't want to change Undo itself, because user-initiated undos must keep feeding Redo. Instead I'll add an internal Rollback on UndoManager. It records the redo count, calls Undo, and removes only the entry pushed at that index if the stack grew. That way earlier redo entries stay put. The failure path in the transaction code casts to UndoManager and calls Rollback.

An edge case is when Undo pushes nothing, for example with an empty undo stack. The count check covers that. The existing test for the refused script move should additionally assert that CanRedo is false, next to its checks that the master keeps its parent and its single sub-object.